The garden overview sometimes disagrees with the rest of the game about which plots are usable. When an unlock-level table is present, a plot's lock state comes from that table, while the plot counter and the planting check use the plot limit. So a plot can look open but refuse seeds, or the reverse. The locked-plot hint also guesses "current level + 1" when the table has no entry, which is often wrong. Separately, the gift picker's quota line shows the coin balance, which has nothing to do with gifting. The layout comment also gives plot 7's position wrongly.

Today `Locked` in `GardenOverview` has two sources of truth. If `PlotUnlockLevels` exists and covers the index, a plot is locked when its table level is above `State.Level`. Otherwise it is locked when the index is at or past `State.PlotLimit`. The counter and the planting check both use `PlotLimit`, so when the table and the limit drift apart (for example, a server grants an extra plot, or the table lags a rule change), the overview greys out a different set of plots than the ones planting accepts. The fix is to make `PlotLimit` the only thing that decides `Locked`. The table keeps only one job: telling the player at which level a locked plot opens. The comment gets a concrete case: at Lv.3 with 7 plots, plots 8 to 12 open at Lv.5 to Lv.10.

`UnlockLevel` has a weaker fallback. When the table is missing or too short, it reports `Level+1`, which assumes every level opens a plot. I'd rather use a next-plot level supplied by the state (`NextPlotLevel`). That value probably needs adding or checking in the state model and its parsing elsewhere, so I need to confirm it is filled in and that it means the level of the next locked plot. For indices beyond that next plot it is still only an approximation. That is acceptable for a hint, and better than a figure that is plainly off by several levels.

Edge cases: a null table, a table shorter than the plot array, and a `PlotLimit` larger than the number the table would imply. In all three, `Locked` now follows the limit alone, so the overview can no longer contradict planting. One side effect: a plot the table says is open but the limit excludes now shows as locked, and its hint gives its table level, which may be at or below the current level. That is odd-looking, but it still reflects the real data rather than hiding the mismatch.

Two smaller fixes go with this. The gift picker's `RefreshState` drops the wallet from the quota line, leaving only `GiftRemaining`. The plot layout comment is corrected: with a step of 138 by 100 from (14,118), index 7 sits at (152,318), not 320. Tests should check three things. First, with Level 3, PlotLimit 7 and a table, plots 0–6 are unlocked and plot 7 onward is locked, with hints read from the table. Second, with no table, the hint uses the state's next-plot level. Third, the quota text no longer contains the coin balance.